Calling AddOn() on an IMSSynthesiser hands back an IMSOption that the .NET wrapper treats as its own. When that option is disposed or finalised, it frees native memory that the synthesiser still owns. This can cause a double free or leave the synthesiser using freed memory. The returned option should leave the synthesiser's native memory alone.

AddOn() currently wraps the pointer from IMSSynthesiser_AddOn as new IMSOption(cPtr, true). That marks the wrapper as owning the native object, so Dispose or the finaliser will delete it. The add-on is probably held by the synthesiser, though, so the native side would free it again later, or keep using it after .NET has freed it. The fix is to construct the wrapper with memory ownership false. Disposing it then drops only the managed handle. The null case when the pointer is IntPtr.Zero stays the same. I'll also rewrite the comment so callers know the option belongs to the synthesiser.

One thing to watch: a non-owning wrapper does not keep the synthesiser alive. If the IMSSynthesiser is disposed first, the returned option may dangle. Pinning that down, for example by holding a reference to the parent, would need more work, so I'll note it rather than fix it here. Other accessors that return IMSOption probably deserve the same ownership check. A test should call AddOn(), dispose the result, and then confirm the synthesiser still works and disposes cleanly without a crash.